In the loop that goes through the Pervasive databases and reads each administration name, the connection variable is named `cmdtestadministratie`. That name makes it look like a command, but it holds a connection, and it sits right next to real `PsqlCommand` objects named `cmd`. Anyone reading or maintaining this code can mix the two up. The variable should get a name that says it is a connection. Nothing the code does should change.

Right now each pass of the loop builds a `PsqlConnection` from `jetserver` and the database name and opens it. It first tries `SELECT naam_deel_1 FROM Systeemgegevens`. If that fails, it tries the quoted `"naam deel 1[s]"` column. If a name comes back, it adds the entry to `administraties`, and then it closes the connection. All of that uses the variable `cmdtestadministratie`. The `cmd` prefix suggests a command object, while `cmd` next to it is the actual command. That is the only problem I'm fixing. I'm renaming the variable to `conn`, since it is short and matches `cmd` and `rdr`.

Every use of the variable is inside this loop body: the constructor call, `Open`, the two `PsqlCommand` constructors and `Close`. I need to rename all of them together. A local variable can't be seen from outside the loop body, so no other file needs to change. Before I pick `conn`, I still need to check that no other variable with that name is in scope in the enclosing method, or the compiler will report a conflict. I'm keeping the rest as it is, including the early stop when one database fails to open, which the comment documents. No new test is needed. The existing behaviour, where the same `administraties` entries are filled for the same databases, just has to stay the same and build cleanly.